The title menu decides whether to offer "Replay ending" by checking a hard-coded mission slot. That slot is not guaranteed to be the last distance mission that triggers the ending. The option should appear, and respond to input, exactly when the final mile mission is accomplished.

The menu reads MissionManager.MissionAccomplished[5] in two places. The input handler uses it to accept a tap in the top-right band (touchPosition.Y <= 0.1f, X > 0.5f) or startButton. The draw code uses it to render the "Replay ending" label. The road engine decides when the ending is reached: its guard checks MissionAccomplished at MissionEnum.Mile4, then sets DisplayEnding. I am also changing its ValidateMission calls from bare numbers to the enum. Those calls used 3, 4, 1 and 5 for Mile1 through Mile4, so the raw numbers are easy to get out of step with the enum. If the menu keeps its bare 5, it can show or hide the option for the wrong mission.

I am indexing both menu checks with (int)MissionManager.MissionEnum.Mile4. That way the menu, the validation and the ending trigger all name the same mission. I am not adding a helper, because a direct enum cast matches how the road engine already reads the array. Persisted mission flags probably depend on the enum values, so the save and load code still needs a look. A test should complete the final distance mission and then check two things: the label is drawn, and the top-right tap replays the ending. It should also check that neither happens before that mission is done.